Three things are wrong with the example's level scenes. Only levels 1 to 3 and the game's last level exist, so finishing level 3 and pressing the next-level button leads nowhere, because level 4 is never there. When the start screen fades in before a level, the level number does not fade out with it. Shooting a movable voxel group does not work the way shooting any other group does. Every level up to the last should be playable, with every level after 2 using level 3's setup. The start-screen transition should look right, and movable groups should take hits normally.

Right now the scenes are registered for build indices 1 to LEVEL_COUNT (3), plus one extra registration for GameManagaer.LAST_LEVEL at its own index. Every index in between has no scene. A player who clears level 3 gets an enabled GoToNextLevelButton, but it points at index 4, which does not exist. The example therefore breaks at exactly the point where its own three levels run out. Setup's summary describes its levels as 1..LEVEL_COUNT and GameManagaer.LAST_LEVEL. So the simplest fix is to register every index from 1 through LAST_LEVEL and drop both LEVEL_COUNT and the special case for the last level. The header comment and BuildLevel's summary need to say the range is 1..GameManagaer.LAST_LEVEL, and Setup's summary that levels 1 and 2 have their own setups and every later level uses level 3's. I could keep LEVEL_COUNT and fill the gap some other way, but one loop up to LAST_LEVEL is the plainest way to say that all levels exist.

The start screen built inside BuildLevel currently has only a CanvasGroupFader and UILevelStartScreen. The LevelNumber object has only LevelNumberChangerScript. Nothing on either object ties the level number's fade to the start screen fading in over the level. I'll add UICanvasScript to the start screen and LevelNumberStartScript to the level number, so the number's digits go to zero alpha while the start screen comes up in slowed time.

For movable groups, BuildVoxelGroup currently puts MovableBlockSideContainer on the aim node, the same trigger object that carries AimNode and the kinematic Rigidbody. When that node is shot and goes down, the side container goes down with it. That is probably why a movable group does not behave like an ordinary target. The component has no reason to live on the aim node. I'll make a movable group a root object placed at group.center. The root holds a MovableBlockSideContainer child and a plain, non-movable VoxelBlocksContainer built by calling the same function recursively, which keeps the voxel and aim-node construction in one place. One thing to check: the inner container also sets its own position to group.center, so it sits at the root's origin and the child positions stay as they are. Code that looks up the container or the side container from a group's transform, such as GetComponentInChildren, still needs a look, because the hierarchy gains a level.

Elsewhere, the Program's press command should refuse buttons that are not interactable, so tests cannot do what a click could not. That matters here because the next-level button becoming interactable is part of what I am testing.

Tests should pin down several behaviours. Playing level 3, taking its nodes down, and pressing GoToNextLevelButton should complete the level, set level_progress to 4, and load build index 4, after which last_level should be 4. About a second after the press, the LowerNumber digit should be at zero alpha. In the movers test, after the rewind, firing at the movable group should disable its AimNode and produce no exception in the output.